In the platform scripts, several local variables have vague or misleading names. Examples are offsetRate in PlatformEraser, which actually holds a texture offset, a bare "a" in PlatformButton, and nxt in PlatformBridgeDiscrete, which holds the previous row's bridges. Rename them so the code reads accurately, with no change in behaviour.

In PlatformEraser, after the skip guard, the update step adds TileSpeed times Time.deltaTime to renderMaterial.mainTextureOffset. It wraps each component into the range 0 to 1 with Mathf.Repeat and writes the result back. The local holding this is called offsetRate, but it is the new offset itself, not a rate. That name clashes with TileSpeed, which is the real rate. I'm renaming it to offset. The same cleanup applies elsewhere. In PlatformButton, "a" becomes activate, since it stores whether Action equals ButtonAction.Activate. In PlatformBridgeDiscrete, nxt becomes prevBridges, because it comes from parentRow.prevRow.

These are local renames only. I'm not touching logic, fields or public names, so serialized Inspector data and callers are unaffected. There is no new behaviour to test. It is enough to check that everything still compiles and that the eraser texture still scrolls and wraps as before.